In the browser control's sentence-chaining code, the variable that holds the JavaScript function for finding the previous phrase is named `curId`, and its result `curIdStr`. Both names suggest a current id, which misleads readers. The variables should be named for what they hold, with behaviour left unchanged.

The code builds a JavaScript `Function` through `ExecuteJavascriptWithResult` and casts it to `JSObject`. It takes an id and returns the id of the nearest earlier phrase, or "" when there is none. It is stored in a dynamic called `curId` and called with `ids[0]`. The result goes into `curIdStr`, and when that is not null it becomes `startid`, which seeds `currPhraseId` for the chaining loop. The names are the problem. `curId` is a function, not an id, and the value it returns is the previous id, not the current one. Right next to `currPhraseId`, that is easy to misread.

I'll rename the function object to `prevfunc` and its result to `previd`. This keeps the `using` block, the null check and the cast to string as they are. It is a pure rename of local variables, so behaviour stays the same and a check that the code still builds should cover it.